On SQL Server, the transaction search does not apply the configured maximum search record count when it builds its query. The result cap is driven by an unrelated string instead. Searches should return at most the configured maximum number of rows, and be unlimited when no positive maximum is set.

In the SQL Server branch, the first element of strSql is rebuilt as a "select DISTINCT" with an optional TOP clause. Whether TOP appears, and its value, depend on strSQL, a string that is checked only for being non-empty. The name is confusingly close to the strSql array, and it does not reliably hold the row limit. The intended cap is the integer intMaxSearchRecCount, so the query can carry a wrong TOP value or none at all.

I want the condition and the value both to come from intMaxSearchRecCount. TOP is emitted only when it is greater than zero, so zero or a negative value means no limit and never produces "TOP 0". The other database branches probably need a look to make sure they honour the same limit in the same way. A test should pin down three cases: a positive count yields "TOP n" with that exact n, zero leaves TOP out, and the listed columns stay unchanged.